The team artifacts view's data provider is out of step with the types it now works with. It names tree item kinds and repository states by names that the current tree item type and repository client state types no longer offer. It also reaches into a Visual Studio internal service DTO just to ask whether a project area is archived. The provider should build against today's process and repository client API and drop that DTO dependency. It must keep the same behaviour: correct icons for logged-in and logged-out connections, error details for failed logins, and the archived project area icon.

The provider builds the roots of the view: repository connections, project areas, feeds and my team areas. Each is a TATreeItem tagged with a TATreeItemType and given a group order, so the roots come out in a fixed sequence. It also reacts to repository login events by checking TeamRepositoryState and TeamRepositoryErrorState before updating a connection node. All of these checks use member names like LOGGED_IN, LOGGING_IN, RECONNECTING, LOGIN_CANCELED and NONE. The node kinds use names like REPOSITORY_CONNECTIONS_ROOT_NODE, REPOSITORY_CONNECTION_OBJECT, PROJECT_AREA_OBJECT, FEEDS_ROOT_NODE and MY_TEAM_AREAS_ROOT_NODE. The archived check casts pa.DTO to ProcessAreaDTO, which is why the file imports com.ibm.team.vs.internal.service.dto.

The cause is simply that the enums and the working copy's DTO have moved on. Tree item kinds are now MY_TEAM_AREA_ROOT, REPOSITORY_CONNECTIONS_ROOT, REPOSITORY_CONNECTIONS_OBJECT, PROJECT_AREA and FEEDS_ROOT. Repository states carry a STATE_ prefix, and error states carry an ERROR_STATE_ prefix. The DTO on the project area working copy exposes Archived directly. I want to map each use to its current member rather than add aliases or wrapper constants. Aliases would keep two vocabularies alive in a tree whose templates and command handlers switch on these kinds. The cast to ProcessAreaDTO also goes, along with the import. That removes the only reason this file depends on the internal VS service assembly.

Not every mapping is a pure rename, so I need to be careful with the state checks. The old RECONNECTING has no direct counterpart. The closest current state for a connection that is in the middle of a login is STATE_LOGIN_PHASE_1, so RepositoryLoggingIn treats STATE_LOGGING_IN and STATE_LOGIN_PHASE_1 as "logging in". LOGIN_CANCELED is gone as a state. A cancelled login and a logout both leave the connection in STATE_LOGGED_OUT, so RepositoryLoginCancel and RepositoryLoggedOut now test the same state. That seems acceptable: both only refresh the node, and RepositoryLoggedOut additionally shows the error message when ErrorState is not ERROR_STATE_NONE. In the initial build of a connection node, errors used to be shown only when the state was NONE. Now they are shown when it is STATE_LOGGED_OUT, and I update the comment to say so. Any other non-logged-in state still gets the plain repository icon without error details.

The project area lookup compares paItem.Type to the project area kind before casting the handle to ProjectAreaWorkingCopy. It must use PROJECT_AREA consistently with where project area items are created, or the lookup silently finds nothing. The same holds for the root kinds: the view relies on these kinds matching, while the new MyTeamAreasManager picks out its items by their TeamAreaWorkingCopy handle rather than by kind. I still need to check every other switch on TATreeItemType in the UI, such as template selection and context menus, so that none of them keeps an old name.

Group orders 1, 2, 20 and 30 stay as they are, and so do the placeholder children used for lazy expansion and InsertByName for connections. I am not touching ordering or expansion behaviour.

A test should cover the following:
- A logged-in repository gets the repository_logged_in icon.
- A logged-out repository with an error state other than ERROR_STATE_NONE gets the error details through UpdateRepositoryState.
- A logged-out repository without an error does not get the error details.
- A STATE_LOGIN_PHASE_1 event is handled as logging in.
- A project area whose DTO reports Archived gets the archived image, and a partially created one still gets the uninitialized image.
- Finding a project area item by working copy returns the item that was created for it.